The TorriVia client never releases the HTTP response after reading a reply, so connections can pile up and later calls may stall or hit connection limits. Every successful request should release its response and stream as soon as the body has been read.

Right now the request helper casts the result of request.GetResponse() to HttpWebResponse, hands response.GetResponseStream() to ReadStream, and then drops both objects. The comment even admits that the response is never disposed. With HttpWebResponse that probably keeps the underlying connection checked out until finalization, so a busy client can exhaust the per-host connection pool and see timeouts that look like server trouble.

The minimal fix is to wrap the response and its stream in using blocks, read the bytes inside them, and keep resBytes outside so the UTF-8 decoding and debug logging stay unchanged. I'm not putting a try/finally around the whole method, because GetResponse already throws on non-success status, timeout or refused connection, and the public methods turn that into ErrUnknown. In that case no response object exists to dispose. I still need to check whether ReadStream closes the stream itself, though disposing twice is harmless. A test should make many sequential calls against a local endpoint and confirm they keep succeeding rather than stalling.